The skip button on a tutorial hint does nothing today, so a player who wants out of the tutorial has no way to leave it from the screen. Pressing skip should open a small menu with two choices. Closing the menu leaves the tutorial running with its hints and arrows. Switching the tutorial off hides every hint and arrow, and it stays off for good, including after the level restarts. The tests should drive this through the buttons a player actually clicks, not by calling into the tutorial code directly.

Right now `CTutorialControl.ShowSkipMenu` is an empty method, so a hint's skip button has nothing to reach. The existing tutorial test checks the chain: it starts on the first click, and the arrows go once their counts run out. At the end it switches the tutorial off by fetching `CTutorialControl` from the hint's parent and calling `OffTutorial()` itself. That proves switching off works. It does not prove a player can get there, because no button path leads to it.

The control has no reference to any menu, and that is the cause. I'll give `CTutorialControl` a serialized `_skipMenu` field of type `Panel` and have `ShowSkipMenu` call `_skipMenu.Open()`. I could look the menu up by name under the canvas, or have skip go straight to `OffTutorial`. A lookup by name breaks quietly whenever the hierarchy is renamed. Going straight to off takes away the player's chance to back out. A serialized reference matches how the hint already holds its arrow prefab and next hint, and `Panel` probably already handles opening. I still need to check that `Open()` activates the GameObject the way the test expects.

The test fixture in `Tutorial(LevelBuilder)` needs the same structure a real scene would have. That means a `skip_menu` object under the tutorial canvas, built inactive, carrying a `Panel`, with an `off` button and a `close` button. Close only deactivates the menu. Off calls `control.OffTutorial` and then closes the menu. Each hint's box gets a `skip` button wired to `CTutorialHint.SkipTutorial`, which probably forwards to the control's `ShowSkipMenu`; that link needs confirming. The control has to be added through `Driver.Add` so the private field gets set. The menu's buttons can only be wired to `OffTutorial` once the control exists.

There are edge cases. If a canvas in a real scene has a `CTutorialControl` but no skip menu assigned, `ShowSkipMenu` will throw a null reference. So every scene or prefab that has a tutorial canvas needs the reference filled in. Closing the menu must not disturb the running hint: the first hint's two arrows must still be visible, and `ProfileCommonProperty.CheckShowHint()` must still be true. Switching off must hide the menu, every arrow, and both the first and next hints, even though the next hint was never shown. The choice also has to survive a restart of the level.

I'll split the old test. The chain test keeps its arrow and count checks and ends with `NoErrors()`, and I'll rename it so the name no longer mentions switching off. A new test then plays level 1, clicks the forest to start the chain, lets a few frames pass, and clicks the hint's `box/skip`. It asserts the menu is active, clicks `close`, and asserts the menu is hidden, two arrows remain and hints are still enabled.

The same test then clicks skip and `off`. It asserts the menu is hidden, no arrows are visible, neither hint is active and `CheckShowHint()` is false. Finally it restarts through `MoveToScene("Restart")` and waits for `Level_1` to come back, so the restart check keeps running inside the new test.